A local variable in the item-dropping logic of the controller is misspelled as "countFullStakable". Every use of it should read "countFullStackable" instead. That way it matches the neighbouring "restStackable" and is easier to read and search for. The behaviour of dropping stacked items into the world must not change.

When an item with a positive Amount is dropped, the code first computes restStackable as the remainder of Amount over MaxInSlot. It then computes how many full stacks there are, creates one world item for the remainder if there is one, and creates one world item of MaxInSlot size per full stack. The counter for the full stacks is named countFullStakable. That typo sits right next to the correctly spelled restStackable, so anyone searching for "Stackable" misses it.

The fix is purely a rename of that local at its declaration, its two assignments and the loop bound. It is a local inside this method, so nothing else in the project can reference it and no other file needs touching. I am deliberately not changing the arithmetic or the spawn calls. No new test is needed, but the existing drop behaviour should still produce the same number and sizes of world items after the rename, and the file should compile with no leftover references to the old name.